Re-importing an exchange rate file that changes the regular rate of an existing row is wrongly rejected, even when that row is the latest rate for its type and currency. Only a rate that starts after the row's DateFrom should block a change, so corrections to current rates save.

Today the existing-row check in the exchange rate import looks for a stored rate of the same type and currency whose date_from is on or before (in one importer) or on or after (in the other) the incoming DateFrom. Either way the row being updated matches itself, so any change of RegRate on the newest rate fails. One importer also filters on Client rather than _client, so it can look under a client other than the one the row is saved under. The intended rule is that only a later rate freezes the regular rate. So both importers should use a strictly greater-than comparison on date_from, and the first should filter on _client, with the comments updated to match.

I could exclude the row by key instead, but a strict date comparison expresses the rule directly and keeps the two importers consistent. A test should save BANK SEK from 01/01/2026 at 9.5, then save it again at 9.8, and assert no errors and a stored reg_rate of 9.8 for client EN.